The hit-handling code in MenuManager is hard to follow because of two local names. The component fetched from each raycast hit has a cryptic abbreviation. A boolean named as if it means "a point was touched" actually holds true when no point was touched. Rename both so the selection logic reads correctly, with no change in behaviour.

In the raycast loop, each hit's collider is asked for a PritetroSelectable in its children. That result is stored in a variable called ks. It is null-checked, checked for a ClusterClick (calling OnSelection and returning), and its mapObj is added to listHit. The name ks says nothing about what the variable holds, so I'll rename it to selectable. The worse problem is aPointWasTouched. It starts at true and is set to false when a clickable Point is found in listHit. It is then tested together with listStretch.Count > 0 to decide whether to fall back to the nearest-track distance calculation. So its name says the opposite of what it means, and anyone reading the condition would think the track fallback runs only when a point was hit.

I'm renaming it to noPointWasTouched rather than flipping its value and negating the condition. A plain rename keeps the initial value, the assignment inside the Point branch and the final condition exactly as they are, so behaviour cannot drift. Both variables are local to this method, so nothing else needs updating. There is no logic change to test. A quick manual check that clicking a point still wins over an overlapping track, and that clicking near a track with no point still selects the nearest track, is enough.